The trailer script does not move the trailer forward. Every frame it snaps the trailer to a point just beside the world origin, discarding wherever it was. The trailer should keep its position and advance a little each frame, while still taking the truck's rotation.

In the trailer's update, the position is assigned from Vector3.forward*Time.deltaTime. That is an assignment, not a step, so each frame the trailer lands on a tiny offset from the origin. Its starting point is lost and nothing builds up over time. The current test does not catch this. It creates the trailer at the origin, runs one frame and checks only that eulerAngles.y matches the truck's 90. I switch to transform.Translate with the same vector. The move then adds to the current position, and because Translate works in the object's own space, the step follows the trailer's heading. I could write position += Vector3.forward*Time.deltaTime instead, but that always pushes along world z whatever way the trailer faces. That seems wrong for something meant to follow a turning truck.

The test needs a start point away from the origin, z = -5, and enough frames to build up movement, 50. It asserts the trailer ends at z = -4 with a y rotation of 90. A snap to the origin would fail that check, and so would a movement that never accumulates. Because the rotation blend and the forward step happen in the same update, the exact expected z depends on their order and on the test frame time. I should check both before trusting the -4 value.